The notification classes in the peer-to-peer client namespace are laid out inconsistently: some auto-properties sit on one line, and the summary comment on ClientConnectedToServerNotification runs past the line length. Reformat them to the project's style so reviews stay readable, with no change in behavior.

ClientConnectedToServerNotification derives from BaseNotification and exposes three auto-properties: isServer, connectionId and connection. Each has a public getter and a private setter, and the constructor assigns all three. Each is declared on a single line. The XML summary above the class is one long line. Several sibling notifications in the same namespace carry connectionId, and one also carries errorCode, declared the same compact way. Nothing is broken. The goal is only consistent layout.

I will expand each property so that get and private set sit on their own lines inside braces. I will also wrap the summary across two lines without changing its wording. Accessors, names, types and the constructor stay exactly as they are, so callers and subscribers see the same API. Because this is purely cosmetic, a test adds no value. Compiling is enough, and existing tests that read these properties should pass unchanged. I'll apply the same reflow to the sibling notification classes in this pass so the namespace reads uniformly.